Several config tables, including the auto-battle navigation table, build an Id-keyed lookup while loading. If rows repeat an Id, the load probably fails. These tables should load from their data as a plain ordered list of every row, with no per-Id index, so data with repeated Ids still loads.

Today the TbAutoBattleNavigationConfig constructor reads a count from the ByteBuf and deserializes each AutoBattleNavigation. It appends each row to _dataList and also calls _dataMap.Add with the row's Id. Dictionary.Add throws on a duplicate key, so a table whose Id is not unique probably cannot load. Even with unique Ids, the table keeps a second index it does not need. The same pattern exists in TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the other tables, so I am changing them all the same way.

I could switch to an indexer assignment or TryAdd, but that would silently drop or overwrite rows. Instead I am dropping the dictionary field, its construction and the Add call, and keeping only _dataList. Any Id-based accessor on these classes, and any caller relying on one, still needs a look and must move to searching the list. A test should load a buffer with repeated Ids and check that construction succeeds and the list holds every row in read order.